The purchase order bulk-mail test does not check the real report. It replaces the backprocdb.i005r_10 procedure with a stub that returns one hard-coded row. The PDF therefore always shows whatever the stub says, and the test would still pass if the real query pulled lines from the wrong order, formatted numbers badly or dropped the approver. The test should seed actual purchase order and property data and confirm three things: the emailed PDF lists only that order's lines, quantity and rate appear in their expected formats, and the approver and hotel address are present.

Today PurchaseOrderBulkMailSendsEachOrderWithItsPdf runs "create or replace procedure backprocdb.i005r_10" with a body that selects the passed po_number, 'Rice', 5, 'U2' as first approver and empty remaining approval and signature columns, plus a second result set with the hotel name and address. The assertion "PO100\tRice\t5" only proves the scheduler prints what the stub handed it. Nothing here tests the procedure the scheduler really calls in production. It also overwrites that procedure for any later test in the same database. That is the gap.

I want to drop the stub and seed the tables the real procedure probably reads: backprocdb.po_header, po_detail and property_info. I clear each one first so leftovers from other tests cannot leak in. The header gets P1/PO100 with first_approval_by 'U2'. The detail table gets a Rice line for PO100 and a Salt line for a different order, PO999, under the same property. Property P1 gets 'Test Hotel' and 'Main Road'. The po_detail and property_info inserts use positional values, so I still need to check the real column order against the schema the test database sets up. I also need to confirm that schema actually creates i005r_10 and these tables, since no other code changes with this test.

The assertions should pin down real output rather than echo input. The line "PO100\tRice\t5.000\t40.50\tU2" checks that quantity comes out with three decimals, rate with two, and that the approver follows. Assert.DoesNotContain("Salt") checks that the procedure filters by order number and not just by property. I keep the existing checks: "Main Road" in the PDF, a single mail, and the recipient. This is the riskier option, because it couples the test to the procedure's exact output format. I think that format is exactly what needs protecting.